Several flight-data readings come out wrong. Ground speed is reported in the wrong unit. Magnetic headings can go negative when the variation is larger than the true heading. Radio frequencies break on systems whose decimal separator is a comma. An aircraft with a single flap detent never reports that detent as set. The wind direction and parking brake readings also pick up neighbouring data. The recorder should report ground speed in knots, keep magnetic headings within 0–359, read frequencies the same way under any locale, and read these values correctly. The tests should lock all of this in.

The recorder turns raw simulator offsets into `FDRData`, and several of those conversions are wrong. Ground speed is read as a 16.16 fixed-point value and then multiplied by `METRES_TO_FEET`. The raw value is metres per second, so the result is neither feet nor knots. I will convert with 3600/1852 instead, which gives knots. The existing test fixture expects 33, a metres-per-second value scaled by the feet factor. In knots the same fixture gives 19, so that assertion changes.

Two readers use offsets wider than the data they describe. `wind_direction` is read as a `uint` at 0x0E92, so it also takes in the two bytes at 0x0E94. `parking_brake` is read as a `long` at 0x0BC8. The fixture writes 0x0BC8 as an 8-byte 32767, so the `long` read is not caught there. The fix is to read these as `ushort` and `short`, and to compare the brake against `(short)32767`. To test the wind case, I will put a non-zero value (20) at 0x0E94 in the shared fixture. A 4-byte read would then pick up junk, while the 2-byte read stays clean. Whatever else reads that address in the fixture still needs a look, but a value of 20 is harmless.

Magnetic heading in `Direction` is computed as the true degrees minus the variation, converted to `Int16`. With the file's roughly 10 degrees east variation, a true heading of 5 gives about -5. Adding 360 and taking the result modulo 360 keeps it in range. I prefer this to an if-branch because it also covers west variation pushing past 360. The test is that `new Direction(5).usingMagnetic()` gives 355, and the existing 180→170 case stays as it is.

`RadioFreqency` parses its string with `Convert.ToDecimal`, which uses the current culture. It then formats with `"0.00"` and splits on '.'. Under a locale like de-DE, the parse misreads "123.45" and the split finds no dot. Passing `CultureInfo.InvariantCulture` to both the parse and the formatting fixes this. The test runs a flight under de-DE and checks that COM1's `whole()` is 123 and `point()` is 45. It must restore `CultureInfo.CurrentCulture` in a finally block so other tests are not affected. The old invariant-only assertions on COM1's parts move into that block.

For flaps, the code comment says that when the available value equals the maximum, the offset is forced to 0. The following division then throws, so the state stays at 0. One detent covering the full range should read as state 1. I will stop zeroing the offset in that branch and update the comment. The theory changes to carry an expected detent: 0 when there are no flaps (the division still throws), and 1 when the available value is 16383. Its name also stops claiming the state is kept.

The radio fixtures need some tidying while I am here. I will set NAV2 in the shared fixture to 0x0850, so the test checks a value whose BCD digits start with 0 and that should read as "108.50". The fallback test sets only COM1, a four-digit NAV1 (0x1130) and the transponder. So its name should say that it is about a COM frequency with fewer than four digits. Its assertions still need checking against what the fallback actually does for COM.